Visiting a guest room can lock up the game in two ways. If the visit request fails, later taps on the guest room do nothing, because the screen still thinks a visit is in progress. If the player owns no character other than the one living in the visited room, setup hangs forever. Both should recover: a failed request should allow a retry, and a visit with no eligible guest should go ahead with the owner alone.

In openGuestRoom, isVisit is set before the request so a second tap while it is pending exits early. When webApi.StatusCode is not OK, the coroutine yield breaks with isVisit still true, so every later attempt is ignored. The fix is to clear isVisit on that failure path before returning. The guest pick is the second bug. It draws from AppClient.GetPlayerUnitAll() in a do/while loop until the result differs from visitPlayerRoom.unit_id. If the only owned unit matches, the loop never ends. With an empty list, Random.Range(0, 0) probably returns 0 and indexing throws.

Retrying random draws with a cap would be awkward and could still fail by chance. Filtering out the room's unit first with Array.FindAll, then drawing only if something is left, is deterministic and ends at once. When nothing is left, guestId stays 0UL and is passed to friendRoom.Setup. I still need to confirm that Setup treats 0 as "no guest" and leaves room.Guest null. The cut-in code has to change too: it must skip the guest lookup and the second cut-in when room.Guest is null, and the owner's completion check must not wait on a cut-in that never runs. Tests should cover a failed request followed by a retry, a player whose only unit is the room's unit, an empty unit list, and a normal case where the guest always differs from the owner.